The form-edit property view model no longer builds. Its setup methods fill the drop-down option lists for page-number formats, table item-footer types, line types and page sizes. They refer to enum members that the current enums do not define. Some type names are also ambiguous in this file. Until this is fixed the presentation project does not compile, so the form editor and its tests cannot run. The option lists should offer the values the enums actually define, in a sensible order, and every type name should resolve to one type.

The initialisers in this view model clear each ObservableCollection and add a fixed set of values. NumberOfPagesFormats gets Current and CurrentWithHyphen. TableItemFooterTypes gets None, Total, PageTotal and PageTable. LineTypes gets Solid, Dash, Double and Dot. PageSizes gets A4, B4, B5, A5 and Custom. Several of these names do not match the enums as they now stand. In the same pass, other code compares against LineType.None instead of LineType.Null and uses Thin and Dash instead of Solid and DotDash. So the enum members were renamed, and this file still uses the old names.

There is a second problem beside the stale members. Bare names such as NumberOfPagesFormat, LineType and ILayout probably resolve to more than one candidate here. This file imports both the Arguments and Common.UIComponents namespaces, and possibly a property of the same name is in scope too. I could rename types or trim the usings, but other files also rely on those imports. The least disruptive fix is to qualify the names: Arguments.NumberOfPagesFormat, Domain.Model.LineType, and a using alias that pins ILayout to the UIComponents one. Other files in the same area get the same alias line, so this matches what they do.

The replacement members are Empty, TotalWithoutTax, ConsumptionTax and Gensenzei for footers. For lines they are Thin, Dash, Thick and Dot. For sizes they are A4, A4Rotated, B5JisRotected, B5Transverse and Custom. Each list keeps its count, and A4 and Custom stay at the two ends of the page-size list. The order matters because the combo boxes show items in insertion order, and any selected-index logic probably assumes it. The footer list changes in meaning, not just in spelling, so I still need to check the bindings and converters that branch on those values. LineType.None is deliberately not offered in LineTypes, since the border converter treats None as "no border". The odd spelling B5JisRotected has to be used exactly as the enum defines it.

The first check is that the project builds again. A useful test would construct the view model and assert that each option list holds exactly these values in this order. That would catch the next rename at test time instead of at build time. The new FormatHelper tests already exercise NumberOfPagesFormat values, which helps confirm the right type is being referenced.